On Mono, a plain-text note file opened at startup loses its line breaks in the editor tab. Re-saving a note also adds an empty paragraph on every save. Multi-line notes should open with exactly their text, and saving again should leave the note unchanged.

When a note file is opened from the command line, its contents go into the tab's editor through the RichTextBox Rtf property. On .NET, text that is not RTF shows up as plain text. Mono's RichTextBox drops the line breaks instead. It also reloads RTF it already holds, and on each reload it adds an empty paragraph, so every save grows the note. I could special-case the callers, but several paths assign Rtf. So I'll shadow Rtf in SyntaxProcessorTextBox: a null value or anything not starting with "{\rtf" goes to Text, and RTF identical to base.Rtf is skipped. Because the member is `new`, callers that hold a plain RichTextBox reference bypass it. wordWrapToolStripMenuItem_Click must therefore cast to SyntaxProcessorTextBox, and other casts probably need the same check.

The startup test currently checks the editor text only with Contains "buy milk". That is too weak. It should write "buy milk\nand bread\n" and assert the editor text equals it exactly. A separate test should save one line three times and check that the stored body still reads "one line\n".